Returned or exchanged items are counted twice in the quantity on hand. The sales total already leaves those sales out, yet the stock figure adds returns back on top. Both the item detail and the main list should show count plus deliveries minus sales, so stock is not overstated.

Qoh(uid) takes the last count and converts it to unit uid when the count is positive. It then adds deliveries, subtracts ReleasedInventory, and adds ReturnedInventory, all since the count date. The main list works the same way by adding TotalReturnedInventory. The task states that a returned or exchanged sale is already excluded from the sold quantity. If so, adding returns puts those units back a second time. That is the overstatement. I will not filter returns out of ReleasedInventory, because the sold side already handles them. Instead I will remove the returns term from both places so the detail view and the main list stay consistent. The doc comment on Qoh needs updating to match.

I still need to check that ReleasedInventory really excludes returned and exchanged lines the same way the main list's TotalSold does. If it does not, this change would undercount. The rounding to 5 places and the conversion for a zero or negative count stay as they are. A test should record a count, a delivery, a sale and a return of that sale. It should then assert that Qoh and the main list cell agree on count plus delivery, with the returned sale neither subtracted nor added.